The 2013 system-details save no longer compiles, because the service enum member it passes when collecting secondary water pipes per heated zone and branch has been renamed. The heating pipe lookup should build against the current enum names and still return heating pipes.

In the retro-compatibility block, for each heated zone and branch whose GUID_SI matches the current system, the code calls Get_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_di_Ram. It passes ClGlobal.E_SERVIZIO.RISCALDAMENTO along with zr.Id and ram.GUID, then loops over the pipes when the count is above zero. The service enums across the project now appear to use short codes, H for heating and W for hot water. The related files move to E_SINGOLO_SERVIZIO.H and C and to E_SERVIZIO_Centrale_Termica.W. RISCALDAMENTO probably no longer exists, so this line fails to build.

The fix is to pass E_SERVIZIO.H in the same place. I want the same meaning, not new behaviour. I should check that H keeps the value RISCALDAMENTO had, in case the number is stored or compared anywhere. Other places in this partial class that use the old names still need a look. A test should confirm that a zone with heating secondary pipes on a matching branch still returns the same pipes as before.